Sorting DataRows by a given column or property fails unless both rows' tables also have a "Name" column, even when the requested key exists. Comparison should need "Name" only as the fallback key, so tables without one can be sorted by their own columns.

Right now the comparer reads objRowX["Name"] and objRowY["Name"] up front, before it checks whether Column is a column on X's table or a readable property found through info. Those values are overwritten whenever Column resolves, so they matter only as the fallback. Still, a missing "Name" column throws before any of that happens. The current comment even says so. The fix is to declare objDataX and objDataY without reading anything, and to read "Name" only in a new else branch where the property is null or not readable.

I considered catching the failure or checking Columns.Contains("Name") first. Moving the read into the fallback path is simpler and keeps the behaviour the same when the fallback is really needed. Every path still assigns both variables, so the compiler's definite-assignment rule is satisfied. Y is still assumed to share X's columns. A test should sort rows from a table with no "Name" column by an existing column and expect no exception. It should also confirm that an unknown Column still falls back to "Name".